Some code paths carry explicit casts that add nothing: numeric conversions that already happen on their own. They make the arithmetic and time-stamp handling harder to read. Tidy them away so each line says only what it needs, with no change in behaviour.

When a home gift is claimed in ApplicationModel, the code stores a UTC stamp in daliyHomeGift.lastGiftCoolTime and a local day value in lastDailyCheckDate, wrapping each call to GameUtils in a (long) cast. Those helpers probably already return a type that converts implicitly to the fields' type. If so, the casts are noise. They also suggest a narrowing that is not happening. I drop them and leave the increment of currentNum, the JSON save to PlayerPrefs and the OnGiftStateChange call alone. I still need to check the helpers' return types and the field types. If either helper returns a floating-point value, removing the cast will not compile and the cast must stay.

The same clean-up applies to DeviceScreenModel. There, the rate is computed as (float)height / (float)width in both places. Casting height alone already makes this a float division, because width is promoted. The ratio, and the screen model it selects, stays the same. The comment about width being nonzero still holds. A test should check that the stored gift values and the computed rate match what they were before.